In a multiplayer world, a host who holds the kiss and faces a guest standing half a body in front of them should be able to kiss that guest. The host should show the kiss action and a heart, and the guest should turn shy on their own screen. Today nothing confirms this works at close range across the sync. It matters because close-range interactions are the kind that break when the reach point is wrong.

The action tuning shared by the player and the guests has Position classes whose Vector2 fields have no initialisers, so a fresh component gets zero vectors. That is the same story for several other tuning values: the Broom_Sweep and Eat effect and interact objects, the Clink offsets and its range. Unless something outside the code overrides these values, an action probably reaches from the feet rather than from the mouth or the hands. A target just in front of the body then falls outside it. I am giving these fields real defaults in the code, in one documented frame: pixels from the feet, x toward the facing, a tile being 16. That way a freshly created component behaves sensibly without depending on values set elsewhere. For the kneel/stand/standard block I use mouth-height points such as (6, 18). I am also filling in the instrument offsets in the same pass.

The new multi-sync test needs to pin down geometry as well as outcome. The host's dressing file is written to hold Empty_Kiss. The host holds left for 4 frames, then right for 1, so it ends facing the joiner. The test logs both world positions and asserts an x gap of 4 to 6 pixels, so the setup really is "half a body" away and not a lucky overlap. After the action, the host's last screen must contain the leg Kiss_Action sprite and Effect_Heart. The joiner waits up to 3000 frames for Player_Face_Plus_Shy_Standard, which proves the kiss reached it through the sync and not only locally.